The comments on Configure and on the pull-to-refresh handler in the forecast view model say a failed fetch throws, goes unobserved, and leaves the refresh spinner spinning. That is not how failures behave today. The comments should describe what a failed request actually does.

Configure is async void so the constructor can start the forecast fetch. Its summary says exceptions from GetDailyForecast go unobserved. The refresh handler clears Items, awaits GetDailyForecast, then sets IsRefreshing to false. Its comment warns that a throwing fetch would keep the spinner going. As I understand the request path, GetDailyForecast gets its data through FetchList, which returns an empty list when a request fails instead of throwing. If so, both comments describe a failure mode that does not happen. I still need to confirm that in FetchList before rewording anything.

I am only changing the comments, not the code. The new text should say that a failed request gives an empty list, so the page shows no rows and IsRefreshing is still set to false. The code already does the right thing, so I should not add a try/finally around the await just to match the old warning.

A test should pin the behaviour the new comments promise. When the request fails, refreshing leaves Items empty, sets IsRefreshing back to false, and throws nothing.